The table painting code still uses the grid's old member names and helpers: `IsIncluded`, `IsParentExpanded`, `IsHoverable`, `HotImage`, `DataIndex`, the private sort index, `Resources.Localizer` and `GraphicsHelper`. The rest of the code base has moved to the renamed grid API and to the `Charting` localization and drawing helpers, so this code no longer lines up with it. The paint routine should work against the current API. Headers, rows, group rows, footers, sort markers, hover outlines and the YTM refresh link should draw as they did before, using the same column, row and style properties as the input-handling and panel code.

The paint routine checks a column's `IsIncluded` together with `Hidden` in many places: the fixed-width sum, the total width, header bounds, per-row cells, sort markers and footers, and on its own for group row cells. It checks `IsParentExpanded` and `IsHoverable` on rows, `HotImage` on cell styles and `DataIndex` on the first and last columns. It reads the private `sortColumnIndex` field, gets the refresh-link caption from `Resources.Localizer.GetString`, and draws outlines through `GraphicsHelper.DrawRectangle`. The input handling and the panels now use `Visible`, `ParentExpanded`, `Selectable`, `HoverImage`, `ShowColumnMenu`, `Charting.Localization2.Translate` and so on. This file is the one left behind.

The cause is a rename across the grid API, not a logic fault in the painter. I want this to be a mechanical alignment. I could keep thin compatibility properties with the old names on the column and row types, but that leaves two names for one concept. Callers elsewhere have already moved, so I switch every use here instead. `IsIncluded` becomes `Visible`, and `Hidden` stays as the second condition everywhere it appears. `IsParentExpanded` becomes `ParentExpanded`, which matches the keyboard and select-all code. For the sort check I use `SortColumnIndex` rather than the field, so the painter reads the same value the public API exposes. The two outline calls and the active-cell outline go through `Charting.DrawingHelper.DrawRectangle` with the same offset arguments. The refresh-link text goes through `Charting.Localization2.Translate` with the same key.

A few substitutions are less obviously one-to-one, and I want to reason about them rather than trust the names. Hover highlighting now depends on `Selectable`. The selection code already gates on `Selectable`, so a row that cannot be selected also gets no hover fill or outline. That seems consistent, but it is worth checking that no row type relied on being hoverable while unselectable.

`firstColumnIndex` and `lastColumnIndex` now come from `Index`. They are compared against a loop index over `columns` in the group-row pass. `Index` is also what the cell loop checks against `row.Cells.Count`, and what the sort check compares with `SortColumnIndex`, so using it keeps those comparisons on one numbering. I should still look at whether any column is reordered such that the old data index differed.

The cell string format now comes from `FooterFormat`, and the custom-drawn text rectangle falls back to `cellDrawInfo.Bounds`. Both follow the renamed column and draw-info members. Still, the format one probably deserves a look, because the footer pass may read the same property and a column with a footer format would then also format its cells that way.

Other places need the same treatment. The mouse and menu code and the panels already use `ShowColumnMenu`, `horizontalThumbHitRect`, `GroupName`, `Data`, `FullRowSelect`, `CellRenderer`, `Image`/`HoverImage` and `PopupMenu`. So after this the solution should build with no references to the old names left. I'll search for stragglers rather than assume.

A test should paint a small table. It should include one hidden column and one column that is not visible, a sorted column with the sort markers enabled, a collapsed hierarchical parent, and a hover position over a selectable row and over an unselectable row. It should assert that:

- header bounds are set only for visible, non-hidden columns;
- the sorted header text is moved right by 15 pixels;
- rows under a collapsed parent get a width of 0 and are not shown;
- the hover fill and outline appear only for the selectable row;
- the cell image switches to `HoverImage` under the mouse.